Under Mono, ObveVik can crash some time after the user closes a dialog that owned another window. One example is the vehicle models list after opening a new model from it and then closing both. A window that is closed but never disposed is later finalized, and finalizing it lays out its owner on the finalizer thread. Measuring text there can throw, and an unhandled exception on that thread ends the whole program. Such a background failure should not take the application down. There should also be an automated check that proves the program survives it.

The failure is a Mono WinForms behaviour. A form that is closed but not disposed gets Dispose(False) from the finalizer, which sets Owner = Nothing. That calls RemoveOwnedForm on the owner, which triggers a layout of the owner, and that layout may measure text. Measuring text away from the UI thread can fail. On the finalizer thread the exception is unhandled, and with the default policy the runtime terminates the process. Disposing every dialog properly would fix the case I know of, but owned forms are created all over the program, so I can't be sure I'd catch them all. The more robust choice is to let the program's config turn on legacyUnhandledExceptionPolicy, so an exception on a background thread no longer ends the process. That setting belongs in ObveVik.exe's config, which still needs editing alongside this.

Testing it is awkward. The effect depends on the process-wide unhandled-exception policy. If the test provoked the exception inside the normal xunit run, it would kill the runner, and the runner doesn't load the program's config anyway. So the test launches a child "mono xunit.console.exe ObveVik.Tests.dll" process that runs only this method. Per the test's own comment, that child run loads ObveVik.exe with its config. The child knows its role from an environment variable, OBVEVIK_FINALIZZATORE = 1. The parent sets it through ProcessStartInfo and then checks two things: the exit code is 0, and the output contains "Total: 1, Errors: 0, Failed: 0". If not, it reports stdout and stderr together. I read stderr asynchronously while reading stdout to end, so a full pipe can't deadlock the child. The test needs Imports System.Diagnostics.

In the child, I reproduce the real path. I open DlgModelli_Veicoli with ShowDialog. A timer clicks btnNuovo, which opens InsVeicoliModelli owned by the list, and then btnEsci. A second timer closes any open InsVeicoliModelli. Neither form is disposed. To make the failure deterministic rather than dependent on Mono's text measurement happening to fail, I attach a Layout handler to the list that throws InvalidOperationException whenever the current thread is not the UI thread captured earlier. Then I run GC.Collect and WaitForPendingFinalizers three times so the finalizers actually run.

What the test pins down is simple. Without the config policy, the exception on the finalizer thread kills the child and the parent assertion fails. With it, the child finishes its single test cleanly and exits with code 0.